In UI_Unlock, the banner-car spawning method takes a parameter named the same as the static RewardCode, which hides it. Readers easily assume the method always spawns the reward car. The parameter should have a distinct name and the doc comment should say plainly what gets spawned.

Right now SpawnBannerCar has a parameter called RewardCode, and that name hides the class's static RewardCode. Inside the method, HtrInventory.CarLookup[RewardCode] reads the argument and not the static field. The doc comment admits this, but only as a warning about the shadowing. Anyone who skims the call site or the body could reasonably think the static reward is what gets spawned. Behaviour is fine; the problem is that the code is easy to misread.

I'll rename the parameter to carCode and use it for the lookup. I'll also reword the summary to say the method spawns whatever code it is given, which may not be the static RewardCode. A cref-style or this-qualified reference is not an option because the field is static, and changing call sites is not needed, since callers pass the argument by position. Unless a caller uses a named argument, which is worth a quick search, nothing else changes. Destroying the old bannerCarModel and instantiating, parenting and setting the layer all stay as they are, so a test only needs to confirm that the car spawned matches the code passed in.